The FeliCa timing labels are produced by a lookup that silently falls back to "Card Response Time" for any timing it does not name. If a new timing is added to the enum, or one is missed, it shows up in decoded traces under the wrong name and nobody notices. I want every timing to get its label through an explicit pairing, with no catch-all, so a timing without a label fails immediately instead of being mislabelled. The visible labels, such as "Poll to Poll" and "Tr0 Reader", must stay exactly as they are.

GetLabel in FeliCaTimingFactory currently switches over FeliCaTiming.ETimingFeliCa. It has explicit cases for Tr0, Tr0Pcd, Tr1, Tr1Pcd, FdtCard, FdtReader, CardProcessingTime, ReaderProcessingTime and PollToPoll. Everything else goes to the default branch, which returns "Card Response Time". So CardResponseTime gets its label only through that fallback, and so does any value the switch forgets. The event arguments are irrelevant to the label; only the enum value matters.

I plan to replace the switch with a static readonly dictionary that maps each enum value, including CardResponseTime, to its string, and have GetLabel index into it. The mapping then becomes plain data that is easy to read next to the enum. A missing entry throws KeyNotFoundException rather than quietly borrowing another timing's name. I considered keeping the switch and making the default throw, but the table states the intent more directly and drops the repetitive return statements. The strings must be copied character for character, because tests match on text such as "Poll to Poll = 20000000 ns".

The edge case is the behaviour change itself. Any enum member I have not listed now throws where it used to return "Card Response Time". I need to check the enum definition to confirm these ten entries cover it, probably all of it. Otherwise a live decode could start throwing. The constructedEvent and previousEventType parameters stay in the signature even though they remain unused.

For tests, the most valuable check walks every value from Enum.GetValues for ETimingFeliCa and asserts GetLabel returns a non-empty string. That pins the completeness that used to be papered over by the default. The existing timing and mute tests already assert on "Poll to Poll" output. While I am in the tests, each of the decoder, mute and timing test classes declares its own copy of the same polling frame hex, so I will move it onto the shared CTrace helper and point those tests at it.